The in-game skill button works out which booster it stands for with its own id arithmetic, separate from the item-id mapping the shop uses. Both should agree, so the button's count and the buy screen it opens always match what purchases grant.

Today SkillPlayBtn has a private SkillType() that returns Put_SkillType.play1 + (skillId - 9). It uses that to show the count in Count.text, to check whether the player has any left in ClickSkill, and to set OpenBuySkillSwitchIconType before opening BuySkillUI. PayManager already turns item ids into skill types with SkillOfId, and its comment lists 9 to 11 as play1 to play3. Keeping a second copy of the rule means the two can drift apart, and then the button would show or sell a different booster than the one a purchase credits.

I will drop SkillType() and call PayManager.SkillOfId(skillId) in all three places. I still need to confirm that SkillOfId gives play1 to play3 for 9 to 11, the same as the old offset. A test should pin down that for each of ids 9, 10 and 11, the count shown matches getSkill for that booster, and that with zero left the buy screen opens on the matching type.